Two UI tests in this file drive the frmTS_SB_Declare window with their own inline copy of the same routine: busy-wait until the report list has entries, then click declare. The resource-tax relief tests already have a shared helper for this step. The two copies should go through that helper, so that the declare step behaves the same in every test and a fix only has to be made in one place.

Right now both the first test and the one around line 230 register an OnOtherForm handler on UiRun. When frmTS_SB_Declare shows up, that handler BeginInvokes a loop that spins Application.DoEvents until LstReport.Count is non-zero, then calls Click(f, "tsbDeclare_Click"). That loop has no upper bound. The same step already exists as ResourceTaxReliefTests.DeclareWhenListed, which takes the form plus a callback. Keeping separate inline copies means any change to how waiting or declaring works has to be repeated in each place.

I'll swap both bodies for a call to DeclareWhenListed(f, () => { }). Neither test needs to act after the declare click, so a no-op callback is enough. The frmTS_BB_ComLst_Only branch in the second handler stays as it is. I still need to check that DeclareWhenListed marshals onto the form's thread and waits on LstReport the same way, so the tests' timing doesn't change. I also need to check that it is accessible from this class. There is no new behavior to test. Both existing tests should still reach the declare click and pass.